In the purchase order line grid, conditional cell colouring misbehaves in two ways. Decimal cell values are parsed with the machine's current culture after commas are turned into dots, so on systems where the comma is the decimal separator the parsed value is wrong, or the parse fails. Also, when a cell is empty, the colour conditions are still evaluated against a null value. Decimal values should read correctly on any locale, and empty cells should not be tested against colour conditions.

In the cell handler for ex_dgv_P_PedidoCompraLinea_Lineas, the value in the column named by Descripcion_Interna is converted into dyn_Valor according to TipoDato. For F_DECIMAL the text has its commas replaced by dots and is then passed to Decimal.Parse with no culture, so the current culture decides the result. On a machine whose decimal separator is the comma, "12,5" becomes "12.5", which parses to the wrong value or throws. Calling Decimal.Parse without a culture would still leave the result depending on the machine, so I'm going to pass CultureInfo.InvariantCulture, whose decimal separator is the dot. The Replace that runs first becomes correct for every locale. The other type branches probably deserve a separate look, but I'm not changing them here.

Second, when the source cell is null, dyn_Valor stays null, yet the foreach over CondicionesColores still runs and compares each condition against null. I'm adding a null check on dyn_Valor at the top of the loop that breaks out. Because the loop breaks before they are taken, the colours and the target column are never read in that case and never reach the cell. I'll update the comments to match. A test should check that "12,5" and "12.5" both give 12.5m under a comma-decimal culture such as es-ES, and that an empty cell gets no colour from any condition.